The printed report for the anchorage-length calculation does not lay out correctly. The input summary (concrete grade, steel grade, diameter, cover, bond and bar type, reinforcement areas and stress) and the results heading, the lbd result and the per-diameter anchorage list should each sit on their own line, with consistent gaps around the headings. Today the vertical spacing comes from fixed line counts that do not track the fonts in use, so entries can crowd or overlap. The output should be readable and match the other module reports, such as the creep one, which needs the same fix.

The print routine sets the heading font and writes the calculation title. It then switches to the body font and writes the input summary with successive `WriteText` calls, all passing `false` as the second argument. The only vertical spacing comes from `prn.AddLines(5)`, `prn.AddLines(15)` and `prn.AddLines(12)` placed between blocks. The summary lines themselves get no explicit advance. The final lbd line and the per-diameter entries are written the same way. My reading is that a `WriteText` call with `false` probably does not advance the cursor. The `AddLines` counts also look like small fixed steps rather than whole lines in the current font, which would explain the crowded layout.

I want each text line to be followed by an explicit advance of one line in the active font, using `prn.LineFeed(1f)`. Line feeds go after the title and after each summary entry, one before the results heading, two after it, and one after the lbd line. This replaces the magic counts with spacing in line units, so it stays right if `HeadingFont` or `BodyFont` change. I could tune the `AddLines` numbers instead, but that keeps the font coupling. It also does nothing for the summary lines that currently get no advance at all.

`BuildReportPages` lays out `ReportLines` on its own. I am not adding spacing around it beyond what is already there. Whether it leaves the cursor at the start of a fresh line still needs a look. The per-diameter `foreach` has no braces, so a line feed written under the `WriteText` would run once after the loop, not once per bar. That block needs a look before I treat the list as properly spaced. The creep module's print routine has the same structure and gets the same treatment, so the two reports stay consistent.

A test, or a careful manual print, should check several things. Every summary entry should start on a new line. The headings should be separated from the body by the intended gaps. When `m_bVerankeringPerDiameter` is set and `diamlbd` holds several bars, it should be clear which lines the entries land on.